The resource "nice name" helpers in the Utils class are hard to read. These are the two GetResourceNiceName overloads and GetResourceNiceNameAsDataRow. They use one-letter locals (u, o, w, x, s) for the resource role lookup, the org structure lookup, the role description, the org description and the final string. Someone maintaining them has to trace every line to learn which lookup or description each letter means. I want the locals to have descriptive names and the needless temporary string dropped, with behaviour unchanged. The same formatted text ("ID role@org") and the same DataRow column values must come out, so callers and the forms that use them are unaffected.

Each of the three helpers does the same groundwork. It news up a ResourceRole and an OrganizationStructure only to read their DataSetName. It then replaces each with the already-downloaded lookup table from RISDataStore.getInstance().getLookupTable, so the app server is not sent looking for configs. From those tables it fetches the role DESCRIPTION and the org structure DESCRIPTION for the user's resource. It builds "RESOURCE_ID role@org". The first overload finds the resource row by key through FindByRESOURCE_ID_KEY(wI). The second indexes RESOURCE_ID[wI] directly. The DataRow variant also writes the pieces into columns 0 through 5 of the row it is given.

The problem is purely naming. u and o hold the lookup datasets, w and x hold descriptions, and s is a throwaway. In the second overload the descriptions already have the readable names wResourceRoleName and wOrgStructure. The other two methods use w and x for exactly the same values, so the file is inconsistent with itself. I'll rename the datasets to resourceRoles and orgStructures. I'll use wResourceRoleName for the role description everywhere. The org description becomes wOrgStructure in the two overloads and wOrgStructName in the DataRow method, keeping the w-prefix style the file already uses. The s temporary goes away and each overload returns the concatenation directly.

The code suggests a deeper alternative: pull the shared lookup fetching into a private helper, or stop constructing a throwaway instance just to get DataSetName. I'm not doing that here. The aim is a rename-only cleanup that is easy to review. Restructuring the lookups would mix a behavioural risk, such as caching or a different cast path, into a readability change. The lookups also get cast to concrete types in other files the same way, so a helper would be better done across the project in one go. I'll also leave alone the repeated FindByRESOURCE_ID_KEY(wI) calls in the first overload. They repeat a lookup, but collapsing them changes the code's shape rather than its names.

Edge cases matter only in that nothing may change. If FindByRESOURCE_ROLE_KEY or FindByORG_STRUCTURE_KEY returns null, the code still throws at .DESCRIPTION, exactly as before. Both overloads keep their differing access patterns, key lookup versus index. The DataRow method must still assign the same values to the same column indexes: nice name, resource id, role, org, resource id key, role key. The form consuming them relies on corresponding constants. The concatenation keeps the single space and the "@" separator.

The other edits alongside this are similar cleanups elsewhere in Utils. They rename misleading log-string locals such as the reused secOrgStr, and a query variable named OrgNamesByTypeQuery that actually holds schedule group keys. They also inline a temporary list and drop an unused vRows select. None of them should need changes in this file. I'll still check that nothing else in the project refers to these methods' locals, which it can't, since they are locals.

A test should pin the output string of both GetResourceNiceName overloads for a user with a known resource, role and org structure, in the form "ID role@org". For GetResourceNiceNameAsDataRow, it should check that columns 0 through 5 get the nice name, resource id, role description, org description, resource id key and role key, in that order. Running that against the code before and after the rename should give identical results.